The game is being hosted headlessly, with its scene built in code. Code that asks Data for a random item sprite when there is no previous item has to pass an explicit null today. Asking without a previous sprite should just work, with the same spawn rules.

Right now GetRandomSprite requires a previousSprite argument. It only uses that argument to avoid two kittens in a row: once both tutorials are complete, it checks IsKitten(previousSprite) before rolling against KittenSpawnRandomizer. At the start of a line, or from the new scene-building host, there is no previous item, so a caller has to write a bare null. That is noise, and it is easy to get wrong. Giving the parameter a default of null makes "no previous sprite" the natural call. Existing callers that pass a sprite keep the same behaviour. I prefer this to adding a second overload because there is one entry point and the rules stay in one place.

The edge case is null reaching IsKitten. Callers could already pass null explicitly, so this is not new, but I still need to check that IsKitten treats null as "not a kitten". A test should show that calling with no argument after the tutorial can yield a kitten, and that passing a kitten sprite never yields a kitten next.